In the log writer's WriteLine, the local boolean that decides whether the log file gets rotated is named `flg`, which says nothing about its purpose. Readers have to trace every assignment to learn what it means. Give it a name that makes the rotation decision obvious.

WriteLine keeps a local `flg`. It starts false. It is set true when the rotation interval has passed since `_swRotate` and the configured size is greater than zero and no larger than the file length. It is also set true in the time-span branch that computes the next rotation point from `_rotateSpan`. When it is true, `RotateFile()` runs. The name is the only problem: `flg` could mean anything. The same cleanup is happening in other files, where names like `tmp` and `_temp` are being made descriptive. I'll rename it to `rotate`, which reads naturally in the final `if (rotate)` check.

This is purely a rename of a method-local variable. Every assignment and the final condition change together, and the logic stays exactly the same. That includes the size-zero case, which still means size-based rotation is off. Nothing outside the method can refer to the variable, so no other code needs updating. Behaviour does not change, so no new test is needed. Existing rotation tests, if there are any, should still pass: rotation by size at the threshold, and rotation when the time span elapses.